Logging in from the rankings window fails when the login or password contains reserved characters such as "&", "+" or a space. The credentials should also travel in the request body rather than the address, as the download side is meant to do. The tree node label updated after login should also be set safely from the UI thread.

Right now the login call concatenates login_TB.Text and password_TB.Text straight into the form data. An "&" splits the field, "+" turns into a space, and a space breaks the encoding. I'll wrap both values in Uri.EscapeDataString, as the download code already does for P123.Data.Login and Password. The third LoadPage argument probably selects the request method. I'll switch it to StringTable.GetString(2013247605), the same value the following LoadPage call already passes, so the credentials leave the query string. The download side moves from "get" to "post" to match.

This code runs on a worker thread. OnFactorsCreated and OnLoggedIn are already marshalled with BeginInvoke, but tvRankings.Nodes[2].Text is assigned directly, which touches a control off its thread. I'll wrap that assignment in a BeginInvoke lambda.

A test should log in with a password like "p&ss word+1" while the window's thread is busy, then check that the rankings load and that no requested address contains "txtPassword".